Several test classes in the wrapper test project each declare their own private copies of the same helpers. These are the unmanaged call shims that invoke an export by type and method name, the host-side field position struct layout, and the lookup that maps form fields by name. The copies are identical and easy to let drift apart. I want a single shared definition that every test class uses, with no change in test behaviour.

Right now XmlSigningTests declares its own Position struct with sequential layout. It also has two P overloads and two I overloads that cast Fn(type, name) to an unmanaged function pointer and call it, plus a Fields helper. Fields reads the count from the first slot of the GetAcroFormFields array, walks the pointers after it, and keys each one by GetFieldName. SignAPITests, LicenceTests and PdfClientTests carry the same struct, shims or Fields logic, some with extra I overloads. Every copy is private to its class, so a layout fix or a new arity has to be repeated in each one.

The Native static class already holds Fn, Str, Utf8 and the other marshalling helpers, and the test classes call them unqualified, probably through a using static. I'll make Native unsafe and move into it all the P and I overloads, the union of what the classes declare, including the two-argument I forms that SignAPITests needs. Position and Fields go there too, as public members. Then XmlSigningTests only has to delete its copies. PositionOf, Events and SignedXml keep resolving P and Position through Native. SetSignFinishedIsEnabled stays local because it is specific to this class.

DialogTests needs care. Its own P(string) and I overloads key on SignAPI only, and because those local P overloads hide the static-imported ones, three-argument calls like P(PdfClient, "GetFieldName", f) would not reach Native.P. So I'll keep a local P(type, name, a) that forwards to Native.P. DialogTests also drops its own Fields, which passed an extra 0 argument and went through PtrArrayMarshal, so it will pick up the shared one. That version reads the count differently, and it still needs a check that both parse the array the same way. The existing tests should pass unchanged. That shows the shared shims and the struct layout match what each class had before.